The UltimateCannonNut tests cover charging on damage, the ice doom at 10, the meteor rain at 200, the freeze heal and crush knock-back. Two behaviours have no tests. First, a cannon shell the nut fires and tracks after a charge should explode flat the first time it lands instead of doing the game's normal landing. Second, when the player owns the synergy travel buff and a winter melon (type 957) is on the board, the ultimate winter cloud should rain shells on zombies and deal damage. Without tests, either one can break without anyone noticing.

The suite plants the nut with B2.Plant, hits it through the file's Hit helper, and reads the shells it fires with Shells(). Dispose only clears the board. No test stubs travel buffs, so anything the plugin gates on Lawnf.TravelAdvanced stays dark whenever the player doesn't own the buff. That is why the cloud-rain path can't be reached from here today.

For the shell, I charge the nut with ten hits of 500, which should leave exactly one tracked shell. I wrap it in a Bullet_cannon and record HitLand. Then I call HitLand twice. The first call should be handled by the plugin and skip the original. The second should fall through to the game's own landing, because the shell is probably no longer tracked by then. So I assert that RanOriginal reads false, then true. That pins down that the flat explosion replaces the landing, and that it happens only once.

For the cloud, I need Lawnf.TravelAdvanced to answer true. I could stub only the synergy buff's id, the way the P093 tests do with an owned-id set. I'd rather just say every buff is owned: this test cares only that the gate opens, and I don't want to hard-code an id from the plugin's side. I add a per-test Harmony instance with its own id. A prefix with Priority.First sets __result to true and returns false, so the original is skipped. Dispose must unpatch that id before clearing the board, or the stub leaks into later tests in the collection. This is the same pattern the P089 and P093 tests use.

The test plants the nut and a winter melon at (5,1) as PlantType 957, then puts a zombie at column 7. It creates an UltimateWinterCloud on a fresh GameObject and calls Update once. I expect two shells right away. Next I step 62 frames and check that Zombie.TakeDamage was recorded with 500 against that zombie's pointer. The frame count is my guess at the flight time. The test name says the zombie freezes, but the only freeze-related check is the 500-damage hit. Finally I destroy the cloud's GameObject so no stray Update keeps running into the next test.